When the WPF property grid shows an object that offers its own menu items, those items do not reach the grid's toolbar the way the provider interface now expects. The provider's buttons should appear as toolbar commands, and clicking one should hand the provider the edited object and the grid.

Today, when the selected object implements IPropertyGridMenuProvider, the grid calls GetToolStripItems(this) and adds whatever comes back straight into the commands list that becomes PropertyGrid.ToolbarItems. The provider contract appears to have moved. It now takes the list of edited objects and returns buttons that carry Text, Image and InvokeClick, and a click expects a PropertyGridButtonEventArg. So the grid itself has to adapt. I wrap the single object in a list, ask the provider for its buttons, and turn each one into a ContextMenuCommandItem from its text and image. The item's action calls InvokeClick with an event argument built from that same list and this grid.

Each button is copied into a local before the lambda captures it. Every command clicks its own button either way, since C# gives each foreach iteration its own loop variable. A test should check two things. First, that the toolbar has one command per provider button, with matching text. Second, that running a command raises that button's click and receives the edited object and the grid. A provider that returns no buttons should leave the toolbar with only the grid's own commands.